Editing an opening balance has two problems. If the record was deleted elsewhere while it was being edited, saving writes nothing, yet the form leaves edit mode and reports success. Also, the duplicate-party check runs only for new records, so an existing entry can be switched to a party that already has an opening balance in the same financial year. Both should be caught, with a clear message to the user.

In the save path for an existing record, I reload the row with its Bills and copy the fields over only when `existing` is not null. When it is null, nothing is written and execution falls through to the code that ends edit mode and shows the success message. The existing comment says as much. I'll add an else branch that sets `ErrorMessage` to say the opening balance no longer exists and nothing was saved, then return early. That keeps edit mode on and skips the success message. Recreating the row would go against whoever deleted it, so reporting the error is the better fix.

In validation, the duplicate check is guarded by `IsNewRecord`, so edits skip it entirely. I can't simply drop the guard, because the record being edited is itself in `Items` and would always match. So I'll exclude it by Id when not new, with `IsNewRecord || i.Id != CurrentItem.Id`. Edits that keep the same party still pass. Tests should cover three cases: saving after an external delete gives the error and keeps edit mode; changing to a party already used in the FY is rejected; and editing without changing the party succeeds.